The document tests and the audio/video tests each carry their own private copy of a helper that runs an external program (ffmpeg, ffprobe, pdftotext and the like) and returns what it printed. I want one shared helper for all test classes, so the copies cannot drift apart.

Today the document test class has a private Shared Run that starts the program with shell execute off and standard output redirected. It reads all the output, waits for the process to exit, and returns the text untouched. The audio/video class has an almost identical copy that trims its result. I am moving a single public Run into the TestSupport module, using the trimming variant, and deleting both private copies. Keeping a private Run in either class would shadow the module member, so each copy has to go.

The one real difference is trimming. Document tests that call Run will now get output with no leading or trailing whitespace or final newline. I still need to check each caller, such as assertions on pdftotext text, to make sure none relies on those characters. Comparisons with Contains should be unaffected. The existing document tests, once they pass against the shared helper, are enough to pin this down.